The main form has some menu entries that do nothing when clicked. These are "Locales", "TPVS", and a second "Selección local/TPV" entry. The matching "Nuevo local", "Nueva TPV" and "Selección local y nº TPV" items already open the right dialogs. Clicking any of the three dead entries should open the same dialog, set up the same way, as its matching item, so users can reach these screens from either menu location.

Right now NuevoLocalToolStripMenuItem_Click fills locales.cod with ultloc(), refreshes the grid through showgridlocales() and shows the locales dialog. NuevaTPVToolStripMenuItem_Click loads the locales and TPV families, sets tpvs.codseccion from ulttpv() and goes on to open the TPV form. SeleccionLocalYNªTPVToolStripMenuItem_Click fills the locales and shows selectpv. The newer LocalesToolStripMenuItem, TPVSToolStripMenuItem and SeleccionLocalTPVToolStripMenuItem probably exist in the designer, but nothing handles their Click events, so they are dead.

I could write three new handlers that call the existing ones. Or I could pull the bodies out into shared helpers. The simplest option is to add each new item to the Handles clause of the matching existing sub. VB allows one method to handle several events that share a signature, and these handlers never look at sender, so the behaviour is identical whichever item raises the event. One thing to check: if LocalesToolStripMenuItem or TPVSToolStripMenuItem is a parent menu with a dropdown, clicking it to expand the submenu would also open the dialog. I need to confirm these are leaf items. The three item fields also have to be declared WithEvents in the designer, or the Handles clause won't compile. A manual test should click each new entry and confirm that the same dialog opens, set up the same way, just as it does from the existing items.